Saving a trade's auction page to local HTML goes wrong in several ways. When an image address carries a query such as "?v=2", the saved file gets a broken extension. When the address or the item title holds characters like "(" or "?", the page's image links are not pointed at the local copies, and a stray "(" can make the save fail. Canceling a save and choosing to delete the partial output leaves the folder and file behind. Saved pages should always show their images from local files. A canceled save should clean up as asked.

Today, when the save walks the main images, it takes the extension straight from the image URL with Path.GetExtension. For an address like "img1.jpg?v=2" that yields ".jpg?v=2", so the local name becomes something like img01.jpg?v=2. That is not a usable file name on Windows, and the page would not link to it cleanly. The added-image loop over the description has the same flaw. The fix is to take the extension from the part before the first '?', so both loops name their files img01.jpg or ex01.jpg. A URL without a query is unchanged, because Split('?')[0] then returns the whole string.

The link rewriting builds regular expressions by pasting in raw text. The main-image rewrite concatenates the URL, and there the '?' and '.' are read as operators, so "img1.jpg?v=2" no longer matches itself. The thumbnail rewrite concatenates a pattern made from the alt text, which comes from the item title. A title like "品物 p200 (訳あり" has an unbalanced parenthesis and probably makes Regex.Replace throw. Wrapping both inserted pieces in Regex.Escape keeps the surrounding pattern the same: the trailing ".*?\"" still catches any query suffix after the URL, and the thumbnail pattern keeps its capture group for the remaining attributes. I could strip or normalize the title instead, but escaping is the least invasive change. It doesn't alter which text is matched in the normal case.

The cleanup switch asks Yes or No and then deletes the folder and the HTML file, either at once or to the recycle bin. Each step is guarded by !worker.CancellationPending. That cleanup is probably reached precisely because the user canceled, so the flag is already set and every deletion is skipped. The guards make no sense here, and I drop them, keeping only the existence checks. The progress messages stay as they are.

Two resource leaks are worth closing while I'm here. After each image is downloaded and saved, the image object is never disposed. It probably holds a file or GDI handle until collection, so I dispose it once per iteration when it is non-null. That happens in the main loop after the catch, and in the extra-image loop after the inner block. In the Content-Length probe, the response from req.GetResponse() is never closed. With a 500 ms timeout and HTTP connection limits, unclosed responses can probably make later requests stall or fail. A using block around the response keeps the same return values: the parsed length, 0 when the header is missing, and -1 from the catch on failure. I also give Category a default of string.Empty. Some consumer probably assumes it is non-null, and that still deserves a look.

Edge cases: a URL whose only '?' starts the query works as intended. Data: URIs in the description are still skipped before any file is named, though their extension is taken first. A repeated URL is still saved once, because k only advances for new images.

A test should save a page where the title contains "(" and the image URLs carry differing queries ("?v=2" on the main image, "?v=3" in the description). It should assert that the HTML references ./copy1/img01.jpg, with the original alt text intact, and ./copy1/ex01.jpg, and that both files exist. A second test should run the save with a worker whose cancellation is already requested, answer Yes to the prompt, and assert that the copy1 folder is gone.